The main activity is locked to portrait, but it still gets torn down and recreated when the screen size or layout changes, for example on a multi-window or split-screen resize. That loses in-progress state. Only rotation is handled today. The activity should survive these resizes as well.

Today the Activity attribute on MainActivity lists only ConfigChanges.Orientation in ConfigurationChanges. Since API 13, a rotation also counts as a screen-size change. A multi-window resize changes the screen size, the smallest screen size and the screen layout without any orientation change. Any of those flags left unlisted makes Android destroy and recreate the activity, and the Forms app gets rebuilt with it. Because ScreenOrientation is Portrait, rotation is not the main risk here. Resizes are.

I'll add ScreenSize, SmallestScreenSize and ScreenLayout next to Orientation. I'll also update the doc comment so it mentions multi-window resizes, not just rotation. The other route would be to save and restore state across recreation, but with a Forms app hosted in a single activity that is much more invasive. Listing the flags means the activity now receives these changes itself instead of being recreated. The layout should still adapt on resize, and that needs a look. A test should enter split-screen, resize the window, and confirm the activity is not recreated and the current page stays as it was.